During play the player character does nothing: input does not move it, jumping and gravity do nothing, and nothing kills it. Hazards, long falls and dying all need to work, so that a level can actually be played.

The player should walk left and right along its current plane and stop at walls. It should jump and fall under gravity, stop when it hits a ceiling, and land with sound. It should die when it touches a fryer of another charge or falls for too long. After a death it should fade out and respawn at its starting place, axis, rotation and charge, holding no key or teddy. The player model should show what it carries and its current charge.

Right now the player script only sets up state. At start it records startAxis, startPlane and startPos, and it attaches itself to the camera. It has GetDown, which gives the gravity direction from fixedAxis and localRot, and FindGround, which snaps the player to the floor and sets grounded. Nothing calls these on each physics step, so play is static. Start also does not record the starting rotation. A respawn therefore has nothing to restore localRot from, so I will capture startRot from localRot next to the other start values.

I will put the per-step logic in FixedUpdate, not Update. The fall limit and the step sound are counted in ticks, and the camera eases in on a fixed lerp each step, so a fixed rate keeps the behaviour the same on any frame rate. It also lets a test step the world a known number of times. Every direction comes from GetDown, and "right" is the cross of up with fixedAxis. That way the same code works on any face, and I do not need a separate case for each axis. Walls are found with a raycast ahead, of length half a unit plus the move, against layerMask. A separate raycast against layer 9, the fryers, kills the player. Fryers are also checked below the player each step.

The vertical motion works like this. A jump only starts when grounded, it plays JUMP, and it sets yMove to jumpSpeed. Gravity then lowers yMove, clamped at -terminalVelocity. If the player is rising and an upward ray hits layerMask within one unit, yMove drops to zero so it cannot pass through a ceiling. After moving, FindGround runs. If the player was airborne and is now grounded, LAND plays. While walking on the ground, STEP plays at most once every 12 ticks, using the new stepTicker. While airborne, fallTicker counts up, and past 150 the player dies. That limit is what stops an endless fall off the level.

Death has two phases so the fade can run. Die only acts when the player is not already dying, so a fryer ahead and a fryer below in the same step cannot play the death sound twice. While dying, the script asks the master to fade, once. When finishedDying becomes true, it restores position, axis, rotation and charge from the start values. It also clears the key, the teddy and yMove. I still need to confirm that the master's fade sets finishedDying when it finishes. Restoring the door and key pickup is probably done by their own scripts. The key and teddy renderers follow hasKey and hasTeddy on every step. The mesh texture is only swapped when charge differs from lastCharge, which avoids touching the material each tick.

The camera has to follow too. Outside the overview it should look along fixedAxis, with up set against GetDown. It should aim at the player in precise mode, or otherwise at the nearest camera target. Tests should cover these cases. Walking into a wall stops the player just short of it. A jump rises and then returns exactly to floor height, grounded. A player with a matching charge passes a fryer, and one with a different charge dies. A long fall is still alive after 148 steps and is dying a few steps later. A respawn restores the position, the "NONE" charge, the missing key and the locked door.